Every time a user opens the help window of this effect, a bitmap built from StaticIcon and a native icon handle made from it are never freed. Reopening help repeatedly leaks GDI resources in the host application. Opening the help dialog should release both once the window closes. It must still work where the native user32 call is unavailable, such as under Mono.

Right now the help form reads StaticIcon twice, once for the null check and once for the cast. The comments in the sibling plugins say StaticIcon builds a new Bitmap on each access, and that is probably true here too. So each opening creates two bitmaps that are never disposed. The form then calls GetHicon on one of them and passes the handle to Icon.FromHandle. An Icon made that way does not own its handle, so disposing the form never destroys the HICON. I plan to read StaticIcon once into a Bitmap held by a using declaration, so it is disposed when the block ends. After ShowDialog returns, I call DestroyIcon on form.Icon.Handle, which needs a new P/Invoke next to LoadString.

DestroyIcon runs only when an icon was actually assigned. When the bitmap is null the form hides its icon and there is nothing to free. The existing DllImports throw under Mono, so I catch DllNotFoundException and EntryPointNotFoundException and skip the cleanup rather than crash. The other plugins share this help-window code and need the same fix. An automated test of the handle release is hard, so opening and closing the dialog by hand is probably the realistic check.